In the text rotation and vertical text demo, the cells are too short for their turned text. "Rotated 90", "Vertical" and, partly, "Rotated 45" get cut off at the top or bottom, so the demo does not show the effect it exists to show. Every sample should appear in full, with no clipping, at the default font.

Today the template lays out one row: a row header, then four text box cells, all 80 pixels tall. Three are 120 wide and the vertical one is 60 wide. When a cell has TextAngle set to 90, or TextVertical set to true, its string runs along the cell's height rather than its width. At the grid's font, a string like "Rotated 90" probably needs more than 80 pixels that way, so it clips. The 45-degree text needs room on the diagonal and is tight as well.

I could shorten the strings, shrink the font, or turn on wrapping or shrink-to-fit in the styles. Each of these would weaken what the demo is meant to show. The simplest honest fix is to give the cells more height: I'll raise all four to 130 and leave their widths as they are, so the horizontal sample still sits beside the turned ones at a matching size. The row header stays 30 by 21. I still need to check how TemplateLayout.Columns sizes the row and the header next to a taller cell, so the demo doesn't look broken. A test could measure each sample string at the grid's font and assert that it fits inside its cell's bounds along the direction the text runs.